The FFmpeg loader tests only pass on machines without FFmpeg installed. When the shared libraries are already reachable through PATH, the "fails without a folder" check still finds them and does not throw. The PATH-lookup check can also pick up the installed copy instead of the test's own folder. The tests also leave FFMPEG_SHARED_DIR cleared rather than restored. They should pass no matter what is installed, and they should leave the process environment as they found it.

Initialize_TakesTheExplicitFolderAndFailsWithoutOne first points FFMPEG_SHARED_DIR at an empty temp folder and expects FFmpegLoader.Initialize to return it. It then clears the variable and expects an InvalidOperationException. That second step assumes nothing else can supply the libraries, but Initialize apparently also searches PATH. On a developer box with FFmpeg on PATH it succeeds and the test fails. The finally block also sets FFMPEG_SHARED_DIR to null instead of the value it had before. The PATH test appends its fake-library folder after the existing PATH. If the loader takes the first matching entry, which is likely, a real install earlier in PATH wins and the returned folder is not dir.

I'll capture both variables up front. For the failing case I'll set PATH to just the empty temp folder, so there is nothing to find, and restore both values in finally. In the other test I'll put dir before the existing PATH so it is searched first. That is simpler than trying to strip FFmpeg entries out of PATH.

Emptying PATH is process-wide. Any other test that starts ffmpeg while it is changed would break, and the two tests in this class also touch the same variables. So the class goes into its own collection with DisableParallelization set. xUnit then runs it with no other collection in parallel. A short comment should say why. The tests should pin down two things: the explicit folder is returned, and with no variable set and nothing on PATH the call throws.